The GElementType enum mixes naming styles for its "normal" (regular-shaped) and section variants. Some members use an underscore prefix, such as Normal_AirSlab, Normal_FKJBeam and Normal_Ceiling. Others run the words together, such as NormalRoof, NormalRaftFD, NormalForceWall and SectionBrickWall. A few line-based variants use different stems altogether, such as LineWindow, LineWainscot and HungingKeel. This inconsistency makes the type names hard to guess and easy to get wrong. Every regular and section variant should follow one pattern, Normal_X or Section_X. Converters, the type-name table and exporter registrations should then refer to roofs as Normal_Roof.

In this converter there are five places that build a GRoof, whether from an exterior or interior surface layer, from the top or bottom split loops, or straight from a cache object whose type is Roof. Each of them sets roof.ElementType to GElementType.NormalRoof. Nothing is wrong with the behaviour. The enum is being normalised so that every regular-shape variant is spelled Normal_X, in line with the members already named Normal_AirSlab and Normal_LCBeam. Once NormalRoof is renamed to Normal_Roof, these assignments no longer compile until they use the new name. The change here is purely mechanical: each assignment becomes GElementType.Normal_Roof, and GeoType, Thickness, CurveLoops and DecorateName stay as they are.

I am renaming rather than adding an alias member with the same value. An alias would leave two spellings in circulation, and code that compares against one of them would quietly keep depending on the old spelling. A clean rename makes the compiler point to every use that has to follow.

The rename has to be applied everywhere the old spelling appears. That includes the GRoof constructor and its doc comment, the other roof converter that builds a GRoof from a converted slab, and the exporter table key for GfcNormalRoofExporter. The same sweep covers the related members: RaftFD, Bedding, ForceWall, BrickWall, CurtainWall, LinkBeam and TieBeam. The line-based members get new stems, for example LineWindow becomes Normal_Window, LineWainscot becomes Normal_Dado, and HungingKeel becomes Normal_HungCeiling.

If any of these values is persisted or matched as a string, that needs a check, because renaming changes what ToString and Enum.Parse produce. Numeric values should be unchanged if the enum order is kept. A useful test converts a Roof-typed cache object and a Roof surface. It then asserts that the resulting ElementType is Normal_Roof, that GElementTypeConvertor maps it to the roof string, and that the exporter table resolves it to GfcNormalRoofExporter.